The tracing attributes on our data access interfaces refer to the same few things by many different names. The patient shows up as Param2, Patient or PatientID, and the treatment plan as Param51, PatientTreatmentPlanId or PatientTreatmentPlan, depending on which interface you open. Someone reading a method signature cannot tell what "Param51" means, and trace entries that should sit together may land under different keys. Every interface should trace the current patient and the current treatment plan under one clear, shared name each, so audit traces line up across modules.

Right now this interface marks its methods with TracingParameterSet and TracingParameterReplace using the opaque members TracingParameter.Param51 and TracingParameter.Param2. The two Insert overloads set Param51 from the returned new plan id and replace Param2 with nPatientId. The update and delete methods, such as UpdateDetail, UpdateStatus, UpdateEntryAndTemplateName, the three UpdateRefSourceObjId variants, Delete and ChangePatientTreatmentStage, replace Param51 with the plan id argument and Param2 with nPatientId. UpdatePrintSettings and UpdateNextActionDate only trace the plan id. The numbered names say nothing about what they hold, so the doc comments have to explain them.

The real problem spans the whole data access layer. The patient interface uses Param2. The procedures-of-interest and printout interfaces use Patient. The CDS rules interface uses PatientID. The treatment plan step and referral interfaces mix PatientTreatmentPlanId and PatientTreatmentPlan. These all probably mean "the patient or plan this operation is about", but nothing enforces that. Whatever consumes the traces has no reliable way to group by patient or plan. So I want one descriptive member per concept: CurrentPatientId for the patient and CurrentPatientTreatmentPlanId for the plan. Referral, printout, procedure-of-interest and CDS rule ids get matching Current-prefixed members. Every interface should point at these.

I could keep the old members and add aliases pointing at the same values. That would shrink the edit, but the aliases would keep offering the ambiguous names, and new code would keep choosing among them. Moving every attribute to the new names across all the affected interfaces in one pass keeps the set consistent. Afterwards, any remaining reference to an old member can be found and retired. Whether the old enum members can be deleted outright depends on other references in the project, and that still needs a look.

The edge cases are the string arguments, which I leave exactly as they are. They must match the method's parameter name, and several are spelled nPatientTreatmentPlanID with a capital D. The comment on UpdatePrintSettings calls out that spelling specifically. Renaming only the enum side keeps that matching untouched. The two Insert overloads both need the Set attribute changed the same way, so the returned plan id is traced identically whichever overload runs. The optional trailing parameters on ChangePatientTreatmentStage and UpdateRefSourceObjId do not affect tracing and need no care.

The XML summary above Insert still describes the behaviour in terms of Param51 and Param2, and the one above the shorter Insert overload in terms of Param51. They are worth rewording afterwards so the prose matches the attribute names. Beyond this interface, the enum itself has to gain the new members. Whatever reads these attributes, or maps enum values to stored trace keys, probably needs checking too, because historical trace rows may be keyed by the old values. That mapping still needs a look before I assume existing data stays readable.

A test should reflect over this interface and its siblings. For every TracingParameterReplace, it should assert that the named string matches an actual parameter of the method exactly. It should also assert that no attribute still references Param2, Param51, Patient, PatientID or the older plan names. A behavioural test should call UpdateDetail and one Insert through the tracing wrapper. It should check that the recorded entry carries the patient id under CurrentPatientId and the plan id under CurrentPatientTreatmentPlanId, the plan id coming from the return value in the Insert case.